The societies' cash receipt (menus 6109 and 6110) saves, but its body rows do not post to the ledger the way its design says they should. The design gives its grid, and the tab names in its operational ledger rule, an address the save's ledger builder probably does not treat as a body address. Each body row should post as a debit of its amount against the row's contra account, and as the matching reverse entry against the header bank account. The design's addresses should also follow the naming the other screens and the receipts code use, so lookups by address find the right group.

Today the cash receipts design builds a single body group, wRow1, whose TabName is "Body" but whose address is FTabs.WT_Row1. In Functionality, when BfdList is not empty, it adds one ScreenLevelFunctionalityData rule with an FTransLedgerData entry. That rule's own address, plus ContraAccountIdTabName, DebitTabName and NarrationTabName, all point at WT_Row1 as well. The header group that holds only the attachment and the linked-transaction fields sits at FTabs.D_Row0.

As I understand the save's ledger builder, it picks out body rules by an address that starts with "B". It then finds their grid by that same address. WT_Row1 starts with "W", so the rule is probably skipped or never matched to a grid, and a cash receipt posts nothing from its rows. The receipts screen code also looks up the body grid by a fixed address, so the grid's address and the rule's address need to agree with what that code asks for. The fix is to move the grid, the rule's address and every tab name in the ledger entry to FTabs.Body. The attachment/linked-transaction header group moves to FTabs.H0, in line with the H-numbered header addresses other designs are moving to. The comments that name D_Row0 and W_Row1 should change to match.

I could instead teach the ledger builder to accept "W" addresses, or add a special case for this screen. That would widen the convention every other screen relies on, and it would still leave this design out of step with the receipts code. Changing the design's own addresses is smaller and keeps one rule for all screens.

The key edge case is consistency. If the grid moves to Body but any of the ledger tab names keeps WT_Row1, the debit, contra account or narration lookup fails quietly. So all four must change together, along with the BFD. The header columns take hfdRow0.address through the variable, so they follow the rename without further edits. Any other code that looks up this screen's groups by WT_Row1 or D_Row0 still needs a check.

A test should build the design's rules through Functionality and run them through the ledger query preparation for a screen whose grid sits at FTabs.Body. The screen needs one row (amount 500, contra account 71) and a header bank account of 12. It should check for exactly two inserted ledger rows: a debit of 500 on account 12 against contra 71 marked 'PRY', and the reverse credit on 71 against 12 marked 'REV'. Because Mono cannot build the WPF groups, the grid has to be created uninitialised and given its data source directly.